The check dialog loads its semi-transparent background texture from Resources every time it draws, which happens on every OnGUI call while the dialog is shown. This wasted per-frame work should stop. The dialog should look exactly the same as it does now.

DrawDialog is static and runs inside the GUI pass. Each call does Resources.Load of "Common/alpha_60" as a Texture and passes the result straight to CUICommon.DrawTexture at 212, 184, 600 by 400. OnGUI can run several times per frame, so the same asset lookup repeats constantly for as long as the dialog is visible.

I plan to keep the loaded texture in a static field. The field has to be static because DrawDialog is static and has no instance to hold it. I'll load the texture lazily on first draw rather than in Awake or Start, so callers that use DrawDialog directly still work. I'm checking the field with Unity's implicit bool test instead of a plain null comparison. That way, if the texture gets unloaded or destroyed, say by Resources.UnloadUnusedAssets, the "destroyed" object reads as false and the texture is reloaded rather than a dead reference being drawn. If the asset is missing entirely, the load still returns null each time, the same as today. A test should confirm the background still renders and that repeated draws reuse one texture instance.